On the completed sites screen, loads can overlap. The button guard is cleared as soon as getData reaches its first await. A quick second tap or another trigger then starts a second server request while the first is still pending. Only one load should run at a time.

Right now the click handler sets buttonClicked, calls getData, and clears the flag right away. getData is async void, so the call returns at its first await. The flag is already false before the server responds, and the existing comment admits the guard covers only the synchronous start. A second tap, or any other path that calls getData, starts a second fetch. The two requests then race to fill the list and to toggle IsBusy and the indicator.

I could try to keep buttonClicked set across the load, but that guard belongs to the button. The check is better placed inside getData itself. I'll add an isLoading field and return early when it is set. I'll set it before the try and clear it in the finally, which already resets IsBusy and the indicator on every path. Per its comment, that includes the empty-list return and errors. The comment in the click handler gets updated to match.

A test should show that a second call made while the first awaits issues no second request. It should also show that a load can start again once the first ends, whether that load succeeded, returned an empty list or threw.